In the Descreening code, the per-thread scratch buffers handed to the box blur are anonymous tuples, read back as Item1 and Item2. That makes each call to Box hard to read: you cannot tell which array is the line copy and which holds the running sums without checking the tuple's construction. This applies to both the long-sum and int-sum variants, in both the row and column passes.

I want those two buffers referred to by meaningful names, with no change at all to what the blur computes. This is part of a wider tidy-up of unclear names and Item1/Item2 access across the project.

Each pass runs two Parallel.For loops, one over rows and one over columns. Each loop's thread-local initialiser builds a pair of arrays sized to the line length: width for rows, height for columns. The body then calls Box once per channel, passing buffers.Item1 and buffers.Item2. Comparing Box's argument order with the types, the first array is an int buffer for the line and the second holds sums. The sums are long in one method and int in the other. Nothing in the tuple says which is which, and the reader has to infer it.

The smallest fix is to name the tuple elements at construction, Line and Sums, and read them by those names. I could introduce a small struct or class for the scratch pair. But the tuple only lives inside the lambda, so naming its elements gives the same clarity with no new type and no change to allocation.

The tuple's type is inferred from the initialiser, so naming the elements there carries the names into the body and the final lambda without touching the generic arguments. I need to apply this to all four loops, covering both element types, and keep the array sizes, offsets, strides and radius exactly as they are. The same cleanup is happening elsewhere, for example the Consensus result gaining Fit and Kept names and match keys read as From and To. Those are separate edits.

Tuple element names have no effect at runtime, so the existing descreening tests, or a comparison of blurred output before and after, should show identical pixels. No new test is needed.